A module's state never leaves Initialized while its processing runs, so code running mid-process cannot tell that the module is busy. Starting the same module again from inside its own processing is not rejected. The module should report Running during processing and refuse to re-enter.

In the module run logic, the DefaultInitialized and Initialized cases call CallBack.InitCallBack and go straight into the try block that produces the LayerList, without touching State. Anything that inspects the module during Process, such as the test's StateWhileRunning, therefore still sees Initialized. Probably for the same reason, a nested Run on the same container would fall into that branch again rather than being rejected. I'll set State to Running right after the callback init and before the try, so it is in place before any processing code executes. The other state values and their handling are meant to stay as they are.

The test needs updating to match. Inside Process it should still check that the new action is the only one. It should then swap Process for a no-op and assert that calling first.Run(container) throws ApplicationException, which exercises the re-entry guard. After RunAsync, StateWhileRunning should be Running and the final State should be Completed. I need to confirm that the Running state actually routes to a throwing branch, and that Completed is still reached after a normal finish.